The broker event handlers and the client connection are written against an older MQTTnet API, so the project does not build on the current release. Please move them to the current MQTTnet. Also, the client should connect to the configured broker address and port, not a fixed local broker.

Right now MqttClientSubscribedMessageHandler implements IMqttServerClientSubscribedTopicHandler and takes MqttServerClientSubscribedTopicEventArgs. The current MQTTnet drops these handler interfaces. The server raises plain async events instead, with argument types such as ClientSubscribedTopicEventArgs. The simplest fix is to keep the class and its method, remove the interface from the class, and change the parameter type. The method can then be hooked to the server's subscribed event. I still need to check where the broker manager wires it up. Wrapping the old interfaces in shims of our own would only keep a dead API alive. The body stays the same: it looks up the client by ClientId, and an unknown client is still logged with nothing recorded.

The unsubscribed, connected and disconnected handlers and the subscription interceptor need the same treatment. In the interceptor, AcceptSubscription becomes ProcessSubscription. The client connection moves to MqttClientFactory and event subscription, and it takes its broker address and port from config. A test should start the broker on a free loopback port, connect the app client and a plain device client, and check that subscribe and unsubscribe reach these handlers.